The pet upgrade test for the "go to chapter" button only checks that the chapter panel opens. It should prove that the button takes the player to the boss chapter that drops the pet's upgrade material, here chapter 4 ("第4关"). Without that check, a button that opens the wrong chapter, or no specific chapter, still passes.

Today OpenPets always saves savePassChapterI as 1 before opening the heroes screen and tapping the pet button. The goCapter test for pet 4 then asserts only that UiRoot/CapterPanelTF is shown once petSelectPanel closes. That is a weak check. It holds whether or not the boss chapter view is displayed and whatever chapter number it shows. To check the real destination, the save has to reach the point where the boss chapter (4) is unlocked. With only one chapter passed, the game probably would not show that chapter, so I cannot simply tighten the assertion.

I give OpenPets an optional passed count, defaulting to 1 so every other caller keeps its current setup, and pass 2 from this test. A comment there notes that this unlocks the boss chapter. The test then pins two things. The text of capterTF/bossChapter/theChapterNum must equal "第4关", and the bossChapter node must be shown. Together these confirm both the right chapter and the right view.